Client code cannot treat the database combo box the way a normal COM interop assembly allows. There is no interface type named DatabaseComboBox that can be created with `new DatabaseComboBox()` and that also exposes the control's events. Callers have to use the class directly and have no simple way to subscribe to DblClk, SelChange, DropDown, InitComplete and the other combo box events. The combo box should work like the other Luminaire Data Tools controls: created through its coclass interface, with every event available for .NET handlers to add and remove.

Right now the combo box class ends after the COM methods, with `InitFromArray` at DispId 22 as the last one. It has no members for the event side of the control. There is no coclass interface either, so nothing connects a creatable interface name to `DatabaseComboBoxClass`. The same gap exists for the edit box, the list box, the lamp selector and `Database`. I am closing it for all of them, with a shared test that checks each pairing.

I am adding an `_IDatabaseComboBoxEvents_Event` interface next to the event provider. It carries `ComEventInterface` pointing at `_IDatabaseComboBoxEvents` and `_IDatabaseComboBoxEvents_EventProvider`. It declares the add and remove pairs as plain `add_X`/`remove_X` methods for twelve events: DblClk, KillFocus, SelChange, SetFocus, EditChange, EditUpdate, DropDown, CloseUp, SelEndOK, SelEndCancel, KeyPressed and InitComplete. Since the interface declares methods rather than `event` members, the class implements them as twelve matching method pairs. The edit box, list box and lamp selector classes use `event` declarations instead, and that follows from how their `_Event` interfaces are written. Each method's name and handler type has to match the interface exactly. A misspelled name or a swapped delegate would show up as a missing interface member, or worse, as a call that reaches the wrong provider method.

None of these members gets a DispId. They never reach the COM server. The runtime sends add and remove calls to the provider named in `ComEventInterface`, and that provider finds the connection point and advises a sink for each handler. Giving them DispIds would imply they dispatch to the server, which they don't. I'm putting a doc comment on the first one to say so. I also need to check that the class's base list names `_IDatabaseComboBoxEvents_Event`. Without that, these methods would just be loose members and not interface implementations.

Then I close the class region and add a separate "DatabaseComboBox CoClass Interface" region. `DatabaseComboBox` is `ComImport`, carries `CoClass(typeof(DatabaseComboBoxClass))`, and derives from both `IDatabaseComboBox` and `_IDatabaseComboBoxEvents_Event`, so one variable gives access to both methods and events. The GUID is the easy part to get wrong. `new DatabaseComboBox()` creates the CoClass and casts the result to the interface's GUID. On Windows, that cast fails for any GUID other than the default interface's IID. So the attribute must be the same value as `IDatabaseComboBox`'s GUID, not the class's CLSID or the event interface's IID. I'm using 61508704-7006-4DAB-9CDA-7CC0FC9E89E9, and the test will confirm it.

The test goes through every coclass interface with its default interface. For the combo box, that is `DatabaseComboBox` with `IDatabaseComboBox`. For each pair it reads the `CoClassAttribute` and asserts three things: the named class implements the coclass interface, the class implements the default interface, and the two interfaces have equal GUIDs. This catches a wrong GUID or a missing base interface without needing the COM server registered. An actual event round trip still needs a registered control, so it isn't covered here.